Connecting through a proxy is unreliable. A SOCKS5 proxy that accepts the connection is treated as a failure by one of the two connect paths, or the other way round. A proxy that is slow to reply, or never replies, leaves a thread spinning at full CPU forever. A SOCKS4 reply that arrives in pieces is misread. When something fails, the socket stays open and the original stack trace is lost. Both connect paths should agree on what SOCKS5 success means, every handshake should give up after the configured timeout, replies should be read fully, and failures should clean up after themselves.

The two places that use ConnectSocks5 disagree about what success is. The bool-returning connect treats a return of 1 as success. The stream-returning path treats anything other than 0 as failure. At most one of them can be right. Rather than pick one literal, I want both to compare against a single named success value in SocksConst, which I'll call SOCKS5_OK. I still need to confirm that constant exists there and equals whatever ConnectSocks5 returns on its success branch, which isn't part of what I'm touching.

The SOCKS5 handshake waits for each reply with `while (!tcpStream.DataAvailable) { }`, and it does this in three places: method selection, username/password auth and the connect reply. If the proxy stalls, that loop spins a core and never ends, because DataAvailable pays no attention to ReceiveTimeout. I considered simply deleting the wait and letting Read block. Instead I'll call tcpClient.Client.Poll with ReceiveTimeout converted to microseconds, which for the 5000 ms set here is five seconds, in SelectRead mode. I'll ignore Poll's result on purpose. If nothing arrives, the following ReadByte or Read runs under the stream's ReceiveTimeout and throws rather than hanging. So the worst case is a bounded wait followed by an exception, not an endless loop.

Because that exception is now an expected outcome, the body of ConnectSocks5 after the initial connect check goes inside a try/catch. The catch closes tcpClient and rethrows. The early `return SocksConst.ERROR_CONNECTION` before the try stays as it is. The existing error returns inside the body, such as ERROR_SOCKS5_INIT, already close the client themselves. The SOCKS4 path has the same leak. Its catch also does `throw new Exception(ex.Message)`, which throws away the exception type and stack trace. I'll make it close tcpClient, guarding against null, and use a bare `throw`.

The SOCKS4 reply read is wrong in a subtler way. It collects bytes only while DataAvailable is true, so if the 8-byte reply hasn't fully arrived, it stops early. It then still copies 8 bytes out of the buffer, and the missing ones are zeros. The fix is to keep calling Read until exactly 8 bytes are in, since that reply has a fixed size. If Read returns 0 or less, the peer has closed, so I'll break out and let the existing validation reject the zero-filled result. The 64-byte buffer can stay, since only the first 8 bytes are used.

SocksTcpClient creates a TcpClient, sets 5000 ms receive and send timeouts on it, and then replaces it with the client returned by TcpClientWithTimeOut.Connect(). The timeouts therefore end up on an object that is thrown away. That matters more now, because the new Poll calls read ReceiveTimeout. I'll drop the throwaway client and set both timeouts on the client Connect() returns. ConnectSocks5 also sets the same timeouts again later, which does no harm.

Tests should check five things. First, a SOCKS5 proxy that grants the request makes both the bool path and the stream path succeed. Second, a SOCKS4 proxy that sends its 8-byte reply split across several writes is parsed correctly. Third, a proxy that accepts the TCP connection but never answers produces an exception within roughly the timeout instead of hanging. Fourth, after that failure the client socket is closed. Fifth, the exception that surfaces keeps its original type.